In the sales VAT register grid, the "LpSprzedazy" row-number column is declared as a Decimal column. Row numbers are whole ordinal values, so they should display, sort and filter as integers, not as amounts with decimal places. The purchase register's "LpZakupu" column has the same problem.

Right now the grid builds "LpSprzedazy" with GridColumnType.Decimal. In the library's GridColumnType, Decimal is being settled as another name for Currency, since most callers that pass it hold money amounts. For a row-number column that means fractional digits and money-style formatting, which makes no sense for an Lp. of a register line. The simplest fix is to type the column as Integer. I don't want to remap Decimal itself, because other callers rely on it meaning a monetary value. The data column and the header text stay as they are, so only the column type changes.

The same fix applies to "LpZakupu" in the purchase register grid, which is built the same way. Other places that still pass Decimal probably need a check to see whether they really mean money. A test should confirm that the Lp column is an Integer column, that its values render without decimal places, and that it sorts numerically, so that 10 comes after 9.